The license install code in this view model no longer builds against the reworked machine view model, which now only keeps the machine and license selected in the System tab's machine trees. The single-node install still asks that view model to fetch a machine with its child nodes, a lookup it no longer offers. Installing onto a machine, including upgrade, append and server-version placement, needs to resolve the target machine and validate products as before.

At present, the single-node install path takes the machine name, from the selected machine when needed, and gets the Machine through MachineViewModel.FetchMachineNodesWithChilds(machineName, nodeType).FirstOrDefault(). If that yields null, it reports "Install license failed. MachineViewModel now holds only static selection state (SelectedMachine, SelectedAssignToNodeMachine, ManageLicenseFromSystem and a grid-edit flag) plus a handler for tree selection changes and a private helper that finds the machine of a tree node, so the fetch call has no target. I point it at UsageViewModel.FetchMachineNodesWithChilds, which I expect takes the same name and node-type arguments and returns a sequence. That matters because FirstOrDefault and the null check must keep their meaning. I'd rather do this than put a data lookup back into a class that is now meant to only mirror selections.

The helpers called here, IsLicensesInstalled, FetchMachineObjectBasedOnServerVersion and ValidateProductsInformation, are probably static now, so calling them through this would not compile. I call them without the qualifier and leave their arguments unchanged. I still need to check that each one really is static and keeps its signature, and that UsageViewModel exposes the fetch in the form I assume. A test should confirm three things. An unknown machine name still produces the "Inputs are empty" message. An upgrade license, or a machine with no installed licenses, sets LicenseViewModel.InstallType to false. A server license sets SelectedAssignToNodeMachine to the machine matched on server version. Because several model methods still throw NotImplementedException, those tests probably need stubbed data.